The object-properties code does not compile against the current object model. It still refers to types through short or outdated names, such as `Olap.ObjectModel.IRefreshable`, that no longer resolve. These references need to point at the right types so the project builds again and refresh handling on attach and detach keeps working.

This class stores `_obj` when it attaches. If the object implements `IRefreshable`, it hooks the `Refreshed` event, and `Detach` unhooks it. Both checks name the interface as `Olap.ObjectModel.IRefreshable`. That partial name depends on how the surrounding namespace resolves, and it probably no longer binds now that the OLAP object model is referenced as `Torvodex.Olap.ObjectModel`. The fix is to spell out the fully qualified `Torvodex.Olap.ObjectModel.IRefreshable` in both places.

I could add a using directive or an alias instead. Elsewhere in this project, aliases resolve clashes such as `INamedObject` and `IList`. Here, though, the fully qualified name keeps the two sites matching and avoids any new ambiguity with other imported namespaces. Attach and Detach have to name the same interface, or the handler is subscribed and never removed. Related files need the same requalification of `Olap.` references. A test should confirm that attaching to a refreshable object subscribes to `Refreshed` and that detaching unsubscribes.